The gamepad buttons struct spells the left shoulder button as `LefShoulder`, a typo next to `RightShoulder`. Users must call it by this wrong name, and code that reads it looks broken. The public field should be named `LeftShoulder`, and the Android L1 input handling should still update it.

In the Android input adapter, pressing `Keycode.ButtonL1` sets `gamePadState[player].Buttons.LefShoulder` to `ButtonState.Pressed`, and the release handler sets it back to `Released`. The misspelling comes from the public field declared in the shared buttons struct in `WaveEngine.Common.Input`. I rename the field there to `LeftShoulder` so it matches `RightShoulder`. Then I update both L1 assignments here to the new name, since the old one no longer compiles.

I'm doing a plain rename rather than keeping an obsolete alias. A field can't be aliased cleanly, and a second field would split the state. Other platform adapters and any user code that reads `LefShoulder` will break and need the same rename, so I still need to search the whole solution for them. A test should check that an L1 key-down sets `LeftShoulder` to `Pressed` for the right player and that key-up sets it back to `Released`.